The same long playthrough, from the save question through to the level summary, runs twice in the test suite. The story test plays it to check the summary, tutorials and map. A sound-and-tools test plays it again to check the hit effect, the hint blinking and the music. This doubles the time spent on one of the slowest sequences, and the two tests can drift apart. I want one walk through that stretch of the story to cover all of these checks, so the suite gets faster without losing any coverage.

Right now the level-end story test reaches the save question and sends all of Steps.ToSummary in a single aPlay.Do call. The sound-and-tools test ALandedHitPlaysTheWeaponEffectAndHintsBlink replays the same steps, but it slices every "wait N" line into "wait 0.1" steps. After each step it samples whether the HitEffect plane's MeshRenderer is enabled, and whether the evade hint sprite sits partway through a fade, with alpha strictly between 0.1 and 0.9. The effect and the blink are transient, so a single big wait would step over them. That means the slicing has to come along when I move these checks into the story test. I can't keep the one-shot call.

I'll move that loop into the story test and gather the output from every slice into aOut. The existing checks still run on that combined output: no "no active object" message, and the end of tutorials reached. On top of those I add the checks on the effect, the blink, and the music strings PLAY NEW:music_combat, RESUMED:music_world0 and PLAY NEW:music_victory. The other class finds the effect through its own Any helper, which probably isn't available here, so I look it up through Frame.GetAllObjects(). MeshRenderer also needs the UnityEngine using.

There are two things to watch for. First, the slice count comes from the wait time times ten, cast to int and parsed with the invariant culture. Any wait that isn't a multiple of 0.1 loses its remainder, which is the same behaviour the old test had. Second, combining the shown and blinked checks into one assert hides which one failed, so a comment should name both. The test needs to pin down four things. The effect must show at some point and be hidden at the end. The hint must blink at least once. The music output must show combat, world0 resumed and victory. Once this is in place I delete the old sound test.